The enemy textures that Tar characters are dressed with in loadFuncsTask never get loaded, so the texture lookup has nothing in it. They need to be loaded from their asset bundle and keyed by name, and the bundle needs to be released again when it is done with.

The class already exposes EnemyTexDict and probably an EnemyTexAb bundle property, and it has a routine that unloads every cached chr bundle before clearing its cache. Nothing fills the texture dictionary, though. I'll add an init that loads the bundle through Utils.loadAb. I name it "chr/enemytex" so it follows the existing chr/ bundle naming. Then I build the dictionary from LoadAllAssets<Texture>, keyed by each texture's name, using the same F# pipe and CreateDictionary helpers the code uses elsewhere.

I'll also add an unLoad that passes EnemyTexAb to Utils.unload. I'm assuming, per my doc comment, that the textures taken by init stay alive after their bundle is unloaded; that needs checking against how Utils.unload treats loaded assets. Two textures sharing a name would make CreateDictionary keep only the last one, so the bundle's names should be unique. I still need to find the callers of init and unLoad. A test should check that every texture name loadFuncsTask asks for resolves after init.